The console password prompt for the resume command silently stops accepting keys after a hard-coded 80 characters. That number is a separate copy of the text-length limit the admin pipe protocol enforces, so the two can drift apart and a typed password could be cut differently from what the pipe accepts. The prompt's cap should follow the protocol's own limit.

Inside ReadPasswordWithoutEcho, every non-control key is appended to the buffer only while buffer.Length < 80, and later keys are dropped. The password then goes over the admin pipe through AdminPipeClient, and the IPC layer has its own ceiling for text fields in IpcCodec.MaxTextChars. Keeping a second literal here means a change to the codec would not reach the prompt. I could leave the prompt unbounded and let the codec reject long input, but then the user finds out only after the round trip instead of the prompt simply not growing. Comparing against IpcCodec.MaxTextChars keeps one source of truth. That needs a using for Quariro.Agent.Core.Supervision, and the constant has to be reachable from this project, which I still need to confirm. The comment above the check says 80, so I'll check the constant's value to keep that comment accurate.

While in this file I'm also dropping two needless delegate locals: the shutdown Action handed to Dispatcher.Invoke becomes an inline lambda, and the Func<string?> readPassword becomes the ReadPasswordWithoutEcho method group passed straight to ResumeCommand.RunAsync. Behaviour doesn't change. A test should type more than MaxTextChars printable keys and check that the returned password has exactly MaxTextChars characters, with backspace still working at the boundary.